If the player flies up high and then presses F to stop flying, the player falls and loses health on landing. Switching flight off, or leaving edit mode's flying camera, should never cost health; only ordinary falls should.

Today the game controller switches the camera's fall state by assigning the public bool `fall` on vp_FPSCamera. That happens in Start, where edit mode turns it on and normal play turns it off, and in the fly toggle in flexi_mine_controller, which always flips `is_fly` and `fall` together. A plain field assignment cannot make the camera do anything at the moment of the switch. So the camera probably still measures the fall from wherever it was tracking, or ignores the flag entirely, and the drop after flight counts as a real fall. The nearby `is_no_fall_damage` suggests the camera already has the hook I need.

I'll replace the field with a setter on the camera, so the camera can update its own fall-damage state when flight starts or ends. A wrapper property could do the same, but a method makes clear that the call has side effects. I'll remove the field so no caller can bypass the setter, then update both call sites. The test should fly from a high position (32,30,32), press F to stop, wait long enough to land, and check that the health label still reads 100.